When a backup or restore runs in the background, its status messages update the progress indicator caption directly from the worker thread. The caption also belongs to whichever run started most recently, not to the run that reported it. If two runs overlap, one run's status can show up on another run's indicator, and updating the control off the UI thread risks errors. Each run's status updates should reach that run's own indicator and be applied on the UI thread.

Right now the controller keeps a single `infoLink` field. Each run assigns it from `ProgressBarManager.CreateIndicator` just before `RunWorkerAsync`. The DoWork handler subscribes `manager_InfoUpdated` to the manager's `InfoUpdated` event, and that handler sets `infoLink.Caption`. That causes two problems. The handler runs on the worker thread and touches a bar item that belongs to the UI. The field is also overwritten by every new run, so an earlier run that is still working writes its status onto the newest indicator.

I plan to remove the field and give each run its own state. At launch I pass an object array to `RunWorkerAsync` holding the indicator link and `SynchronizationContext.Current`, captured on the UI thread. In DoWork I unpack `e.Argument` and subscribe an anonymous delegate. That delegate posts to the captured context and calls `manager_InfoUpdated` with the link as sender, and the handler casts sender back to `BarItemLink`. I choose this over keeping the field and marshalling with Invoke, because the field is the cause of the cross-run mix-up. I choose it over ReportProgress because that only carries an int plus a user-state object per call. The closure keeps the link and context specific to each run.

Edge cases: if `SynchronizationContext.Current` is null at launch, `uiContext.Post` would throw inside DoWork. I should check that the launch point always runs on the UI thread. Because Post is asynchronous, a late status could arrive after completion has changed the caption. That is probably acceptable, but worth watching. A test should run two overlapping workers and check that each indicator only receives its own manager's statuses, and that the caption updates happen on the UI thread.